The ride port holds only the static base_ride table and has no record of which rides the player owns. Server replies that carry user_ride rows have nowhere to go, so screens cannot look up the player's ride by id. Rides should keep the player's own rows, updated by each reply and cleared on teardown, the same way the other user ports do.

Right now Port_ride reads base_ride once into listBase, and Destroy just nulls it. Nothing stores user_ride, so a lookup by rid has no data to return. The other ports for items, runes, gems, pets and so on each keep a private List of their User_ rows, merge incoming JsonData with JsonRow.Merge keyed on their id, and clear the list in Destroy. I'll give rides the same shape: a list of User_ride, a Load(JsonData) that merges on rid, a finder by rid, and a Clear in Destroy next to the base reset.

I'll merge, not replace the way Port_starBox does, because a reply may carry only the rides that changed, and replacing would drop the rest. With a merge, a row whose rid is already held should update in place, and a new rid should be appended. The finder returns null for a rid the player doesn't own, so callers must check for that. The code that dispatches user_ride from replies still needs to call this Load. That wiring lives elsewhere and needs a look. A test should load two rides, then load one of them again with changed fields, and check three things: both rides are still found, the changed fields are updated, and nothing is left after Destroy.